Many of the UI tests wait for a server reply by running a fixed "wait 1" or "wait 2" after an action. They then check whether a message or panel has appeared. This makes them slow everywhere and flaky on a loaded machine, because a reply that takes longer than the fixed pause fails the test even though the game behaves correctly. The tests in this file should wait until the expected text appears, with a time limit, and should fail clearly if it never does. What they check and how they read should stay the same.

Right now each flow in these tests fires a sequence of commands through game.Do, ends with a fixed pause such as "wait 1", and asserts with Assert.Contains on the screen dump returned. The password change helper, the fingerprint capture messages, the face scan, the rank card, the failed clothing equip and the health-system rest message all work this way. The health test waits two seconds after clicking ConfirmButton before looking for "您需要再休息:". The outcome depends on the reply arriving inside an arbitrary interval. Too short means flaky, too long wastes time on every run.

The harness already has game.Until, which polls for a piece of text but takes no commands. I want one call that runs a list of commands and then waits until the given text shows up. That is the new game.Expect(text, commands...). Being able to wait for the exact string it asserts also removes the need for a separate Assert.Contains. The other test files in this change, including the new School PK tests and the login tests, use it the same way, so this file follows suit.

I considered chaining game.Do(...) and then game.Until(text). Expect states the intent in one place and keeps the trailing "wait" from creeping back. In most call sites I drop the trailing pause and let Expect do the waiting. In the fingerprint test the "wait 1" between clicking ConfirmButton and sending "finger -1|太轻" stays in the command list. It is a pause before the finger input, not a wait for the result, and I don't want to change timing I haven't looked at. The same holds for the leading "wait 1" in the login Try helper in the other file.

The password Change helper returns the shown text to its callers, which assert on it. So there I expect "ConfirmPanel/Window/Title", the appearance of the confirm panel, rather than a specific message. The returned string stays usable for the callers' own Contains checks. This only works if Expect returns the screen dump it matched. I need to confirm that in the harness. Expect's failure message should include the last screen and the text it waited for, so a failure is as readable as the old Assert.Contains output.

Some things change less. The rank card case expects the whole line `UsrInfoPanel/Window/labelName: label "李大壮"`, which keeps the assertion as strict as before. The health case now waits on "您需要再休息:" itself instead of two seconds, which should also speed it up. I'm leaving the later "wait 1" calls that precede a game.Do() dump or a game.Until alone. They are not assertions on a reply, or Until already covers them, and changing them belongs to a separate pass.

For the harness itself, a test should pin down three things. Expect returns as soon as the text appears. It fails within its timeout when the text never appears. It runs its commands before it starts polling. If those hold, the rewritten cases check what they checked before without the fixed pauses.